The custom rounded button control in the QuaneLio library has been renamed from FendaBex to RoButton. The forms still declare, create and configure their buttons through the old name. This covers the route analyzer's Close button and the buttons on many other dialogs. Until every form refers to the new type, the project will not build. Each button should look and behave exactly as it does now.

Today routeAnalyzer declares btnClose as QuaneLio.FendaBex, creates it with new QuaneLio.FendaBex() in InitializeComponent, and sets Style, TextAlignHorizontal and TextAlignVertical through the nested types FendaBex.Styles, FendaBex.AlignmentH and FendaBex.AlignmentV. The control is now called RoButton, so all of those references go stale. I only change the type name. The nested enums keep their member names, so RoundCaps and Center stay as they are. Every other property assignment stays the same: MouseOverForeColor, Size, TabIndex, Text, Transparency and UseVisualStyleBackColor. The Click wiring to BtnCloseClick also stays.

I could add a using alias, or keep a FendaBex subclass around as a shim. But this is designer-generated code and already fully qualifies the type, so the designer would just write the full name back anyway. Renaming in place is cleaner. The same edit is needed in every form that uses the control, including trackInfo, speedChart and the forms in the ValteLor namespace with btnOpen and btnDelete. A project-wide search for FendaBex should come back empty afterwards. A check should pin down that the solution compiles, and that each form still opens with the Close button showing rounded caps, centered text and working click handling.